The history system-status view builds its outdoor and indoor unit controls, and shows each replayed frame, with its own copy of the code the live monitor status view uses. The two copies already differ in one place: the history view creates its indoor units in a history mode, and the monitor view does not. Any later fix to layout or to value conversion has to be made twice, and the views can drift apart. Both views should build units and show a frame the same way, keeping the history view's indoor-unit mode.

Right now H_SystemStatusFrm has its own private CreateUnits, which is nearly the same as the one in M_SystemStatusFrm. It calls PerformLayout, reads the ODU and IDU config trees from MonitorBusiness, and places the outdoor units in a row at y 10, stepping x by width plus 10. It then builds six single-entry bitmap dictionaries for the indoor states and wraps the indoor units into columns starting at y 126. The column count is worked out from autoScrollPanel1.ClientSize.Width after each control is added. RefreshData also repeats the per-frame work. It clones the queued frame, pushes the first SystemEntity into systemSystemW1, and matches OutDoorEntity and InDoorEntity objects to the controls by Address. It rewrites SetTemperature through SettingTempByModel and WSP through GetWSPStr before calling SetValues.

The only real difference between the two builders is the SystemInDoorW constructor. The history copy passes an extra true after InDoorEnum, and the monitor copy uses the overload without it. So I'll make the monitor's CreateUnits an internal static method. It will take the panel, both dictionaries and an isHistory flag, and pick the constructor from that flag. I'll also compute the HP string once instead of inline. A subclass or a shared base form would be heavier than the code needs, because the forms only share a panel and two dictionaries. Passing those in keeps both forms as they are and needs no change to their designers. Both forms are in the same assembly, so internal is enough, and the history file only needs a using for UI.MonitorFolder.

PerformLayout has to stay in each form's Load, ahead of the call. The static method has no form to lay out, and the column count depends on the panel already being docked to its final width. If that call moved into the shared method or got dropped, the indoor units would wrap against the wrong width. With it in each Load, the comment about docking first moves with it.

For the frame display I'll add a static ShowFrame on the monitor form that takes the frame dictionary, the system control and both dictionaries. The history RefreshData will call it with PubMethodUnit.Clone(dicData). The clone stays with the caller on purpose. Its comment says the queued frame is also used by other views, so the conversions have to run on a copy. Doing the clone inside ShowFrame would force an extra copy on the monitor side too. I still need to check how the monitor form's own refresh handles its data. If it already feeds a fresh dictionary, it can call ShowFrame directly. The history call stays inside its existing try/catch, so a malformed frame is still logged there.

Some behaviour has to carry over unchanged. A null ODU or IDU list skips that section. The columns value is at least 1, so a narrow panel still gives a single column. An empty SYSTEM list leaves systemSystemW1 untouched. Entities whose Address has no control are ignored. After the move the history file no longer needs System.Drawing, Model.Entity or UI.Business, so those usings go. Separately, the Mono OLE DB guard repeated in the export code is the same kind of duplication, and folding it into one helper in ExportServer fits the same clean-up.

A test should open the history view with a fixed config tree and check the control counts and positions. The outdoor units should sit in a row at y 10, and the indoor units should wrap at the panel width from y 126. It should confirm the indoor units are built in history mode and the monitor's are not. For RefreshData, it should feed a frame and check that the controls get the converted set temperature and WSP. It should also check that the dictionary left in the queue still holds the raw DSPRT/DSPHT-based values.